The admin actions of the Bexio accounting settings controller that run the export, restore the locale resources, clear or download the log file, and extend the trial refer to their collaborators by short, meaningless names (csw, cta, ctd, csv, ctc, q). The same controller's settings-saving code already uses different names, such as settingService. Nobody can tell at a glance which service each call goes to, and that makes the controller hard to review and maintain. I want these actions to use clear, consistent names for every dependency and to end through one common exit. Behaviour should not change.

Today the manual export action calls csw.ExportOrdersAsync(null, true) and builds its message from cta.GetResourceAsync. It uses the "Task.Busy" text when the run is busy and processed nothing. Otherwise it formats "Task.Completed" with the processed, succeeded, failed, skipped, payments-created, documents-sent, refunds-created and orders-marked-paid counts. It then adds the busy text if the run was busy after processing something, and joins any errors onto the end. The restore action reinstalls the locale resources and reports success through ctd. ClearLogFile and GetLogFile go through csv, and ctc supplies the file name for the download. ExtendTrial goes through q. Every one of these actions then returns RedirectToConfigure().

The trouble is only in the names. Reading the code, I have to work out that cta is the localization service, ctd the notification service, csv the plug-in's ZENDATRALogger, ctc the file provider and csw the Bexio accounting service. The settings-saving part of the same partial class uses yet another style, plain parameter names like settingService, notificationService and localizationService. I want one convention across the whole controller, so I am moving to underscore-prefixed fields: _bexioAccountingService, _localizationService, _notificationService, _zendatraLogger, _fileProvider, _settingService and _testDataPlugin. That last field serves the trial renewal. Its name does not say much about that role, which is unclear, but it still says more than q.

I could keep the primary-constructor parameters and just give them long names. Since every partial file of the controller is being touched anyway, I prefer private readonly fields with the usual underscore prefix. They read as state of the class and match the common style in admin controllers. The constructor, which I expect lives in another partial file, needs to assign all of these fields. Any other partial file that still uses the old short names has to be updated in the same pass, or the build will break.

The actions also all end with RedirectToConfigure(). I want a single helper to mark the end of an action, so each of these returns Done() instead. Done should most likely still send the user back to the configure page, so the visible flow stays the same. I need to look at its definition, and at any remaining callers of RedirectToConfigure, before dropping the old helper.

I have to keep several behaviours exactly as they are. The busy branch still checks runResult.IsBusy with Processed equal to or different from zero, and the format arguments keep their order. BexioRunResult also carries RefundsFailed, but the completed message does not use it, and I am leaving it out rather than changing the resource string's placeholders. GetLogFile still falls through to the common exit when ReadAllBytesAsync returns null because no log file exists. Otherwise it returns the bytes as CSV and names the file from _fileProvider.GetFileName of the logger's path. The error handling in the restore action still passes the exception to ErrorNotificationAsync. ExtendTrial still reports each error when renewal fails and errors are present, and shows the same success text otherwise.

A test should run each action with mocked services and check which service each one calls. For the export, it should check the message for three cases: busy with zero processed, busy with some processed, and not busy with errors. GetLogFile should return a file result when content exists and the common redirect when the content is null. ClearLogFile and ResetResources should end in the same redirect as before, so the admin still lands back on the configuration page.